The zombie damage handlers still refer to weapon names that no longer match the rest of the game. Other code, such as the store, weapon ranges and reload setup, uses names like Axe, Suriken, SawBlade, Torch and TNT, but the zombie code checks Club, Shuriken, PiercingShuriken, Flame and Rubber. This probably stops the project from building. Even if it builds, zombies would not react properly to the weapons players can actually buy: the right hurt or collision sounds, head hit marks, one-hit head kills and body hit handling all need to fire for the current weapons.

In `ZombieAI`, the head-damage path branches on the weapon type. Rock or Club plays a random zombie hurt sound and drives the head hit marks. Shuriken or PiercingShuriken plays the "weapon_collision_shuriken" sound and sets `headLife` to minus the weapon's damage. Flame or Rubber sets `headLife` the same way, without the sound. The body path checks Rock or Club twice, once for `transform.localScale.x < 0` and once for `> 0`. The rest of the project now uses the current roster, for example `weaponRange[WeaponTypes.Axe]` and the reload loop running from Axe to BurningAccordeon. So these old names are probably gone from `WeaponTypes` and no longer compile.

I am mapping each old pair to the matching current weapons. Club becomes Axe, the thrown blades become Suriken and SawBlade, and the fire and explosive pair becomes Torch and TNT. I could bring the old names back as enum aliases, but that would leave two names for each weapon. Using the same names as `BaseWeapon` and the store registry is clearer. The logic inside each branch stays as it is, including the negative `headLife` that `UpdateHealthBar` clamps to 0.

`BaseWeapon` decides which weapons call `DamageHead` and which call `DamageBody`. I still need to check that Suriken, SawBlade and Rock can actually reach `DamageHead`, or those branches will never run. A test should check four things. An Axe head hit plays the hurt sound and advances `headHits`. Suriken and SawBlade play the shuriken collision sound and empty head life. Torch and TNT empty head life. Rock and Axe body hits take the correct branch for each sign of `localScale.x`.